The world tests drive a second player through server commands: it enters the cell, moves, and leaves. Nothing does the same for an NPC. Its lifecycle has no end-to-end coverage: entering a cell, moving, casting a targeted skill, casting a positional teleport skill, dying, and being removed. A regression in how server packets reach NPCs would pass unnoticed. Please add a test in this fixture that drives one NPC through that whole sequence using server commands only. It should check position, facing, the casting skill, the death state and removal after each step.

The fixture already builds a small world. It registers skill templates through a Lua snippet, with two sections per skill, using the 'attack00' and 'attack01' motions, time type 0 and a 500 act-lock time. It initialises upgrade properties and a "Town" scene config, then boots Game.Instance. The existing player test feeds packets through ServerCmd and advances time with Frames. For NPCs there is no monster table entry in the setup, so an NPC entering a cell has no config to resolve against. Setup also never tells a skill section what kind of target it expects, and no skill teleports.

To cover the NPC path I need three things in setup. The first is a monster row via DataContainer.InitSysMonster, id 2001, named "Wolf". The second is a target type on every section, so SetTarget(0) is set for every id the loop generates. The third is a move type on skill 3002's sections, SetMoveType(2), which I intend as the teleport-style section so a positional cast moves the caster. I could build a separate fixture for NPCs, but sharing the existing one keeps the scene, host and skill setup in one place. The extra data is harmless to the player test, because that test doesn't use 3002 or monster 2001. I still need to check that adding SetTarget(0) to every section doesn't change how the existing player skills behave.

For the test itself, I build the NPC id with the high bits set (8 << 48 | 1). The NPC path probably dispatches on the object-type bits of the id, and a plain small number would be treated as something else. The NPC enters through GNetDataFromLua.OnCmdNpcEnterCell, because there is no wrapped ServerCmd for that here. Its spawn position is (6,0,0). A NormalMove with duration 0 to (3,0,4), followed by two frames, should snap it there. Then an ObjRunSkill aimed at the host for skill 3001 should set CastingSkillID and turn the NPC toward the host. The host is presumably at the origin, so the facing should be the normalised (-3,0,-4). I compare with a dot product above 0.99 rather than exact equality, to allow for float rounding in the direction calculation.

Next, an ObjRunPosSkill for 3002 with pos (1,0,1) should place the NPC exactly at that position right away. That only holds if move type 2 means an instant relocation, which I need to confirm against the section handling. After that, a NpcDeath with corpseRemain true should make IsDead() return true, while the corpse stays until the LeaveCell, after which NPCMan.GetNPC returns null. Checking IsDead before the leave matters. It separates "dies but the corpse lingers" from "removed on death".

The edge cases I want pinned down are these. A zero-duration move must land exactly rather than interpolating. A cast must rotate the NPC, not just record the skill id. The positional skill must override the NPC's current position. Death and removal must be distinct steps. The attackStamp values 1 and 2 differ, so the second cast isn't discarded as a duplicate or a stale packet.